After a port planning activity is deleted and the board reloads, the crew change tasks do not come back on the task board. Only the expander sections refresh, so the board shows stale or missing task cards. A deletion should leave the whole board consistent and up to date.

At present, the delete-confirmation path clears _ppaIdToDelete, calls _tasks?.Cleanup(), and then calls only RefreshExpanders(). The comment says the expanders' completion callbacks add the cards and rows again. But in the loading loop near the top, each crew change item gets PortId and PosId assigned and is never put into Tasks. So the crew change cards are probably never added at all, and a reload that touches only the expanders cannot bring back anything outside them.

I will add crewChange to Tasks inside that loop, after PortId and PosId are set. In the delete handler I will call Refresh() instead of RefreshExpanders(), so the whole board reloads after Cleanup. That reload path still needs a check that it re-runs the crew change loading and does not add the same items twice on top of what Cleanup leaves behind. A test should delete an activity and then confirm that each crew change appears in Tasks exactly once, with the correct PortId and PosId.